The plugin storage API has dropped its separate key type parameter, so the file-share configuration load and save calls no longer compile. Update the VSA configuration code so file shares are still read from and written to plugin storage, and the configuration still includes them.

The configuration code currently calls _pluginStorage.LoadObjects<DtoFileShare, string>() when it builds the result, then maps the records into DtoFileShareConfiguration. When it applies configuration, it calls SaveObject<DtoFileShare, string> for each share. The persist storage now takes only the entity type. The file shares management code makes the same switch, and the database context now keys DtoFileShare on Uid and ignores Id. So the explicit string key argument is stale. The fix is to drop it: LoadObjects<DtoFileShare>() for loading, and SaveObject with the mapped share for saving, letting the compiler infer the type.

There is no reason to keep a keyed overload or wrap the calls, because the other callers move to the same single-parameter form. Nothing else here depends on the key type. A test should load saved file shares back through the configuration getter and check that they map into FileShares. It should also check that a configured share is saved and can be found again by its Uid.